Column mapping and conversion run through a ColumnDataManager that has no link back to the sync query that created it. Logic running during mapping therefore cannot see the query's logs, connection settings or other state. Every source type (database, API, folder, sub-rows) needs that context available consistently.

Every reader service builds a fresh ColumnDataManager per call from _query.MappingInfo plus the selected column names or checked index. It releases the previous manager first. The manager only ever receives the mapping info and the selected column names or checked index, so anything inside it that needs the owning query has no reference to it. That includes adding log items and probably looking at SQLConnectionInfo. The services hold _query, so the natural place to supply it is where the manager is built.

I'll give ColumnDataManager a settable Query property and set it with an object initializer at each construction site. Adding a constructor parameter would also work, but a property keeps the existing two-argument constructor and any other callers unchanged. The cost is that a missed site leaves Query null, so I need to update every construction. That covers both folder and non-folder paths here, plus the SQL, API and sub-row services. The code inside the manager that reads Query should still cope with null. A test should check that a manager built by each service has Query pointing at that service's _query.